Several App source files carry stale or wrong `using` directives. Some point at namespaces that may no longer exist. Others import classes such as SessionHandler and Manager as if they were namespaces. The result is build errors and warnings. Each file should import only what it actually uses, so the project compiles cleanly.

This file sits in the EvsaRix.App namespace and has a long using block. As far as I can tell, nothing in it refers to types from EvsaRix.App.CustomListViews, EvsaRix.App.Helpers, PanCardView.Processors or XLabs.Platform.Services. It still needs the PanCardView root namespace and XLabs.Platform.Device, and those imports stay. The four unused ones only add noise. If any of those namespaces has been moved or deleted elsewhere, they would also break the build. Before dropping them I should search the file for anything that might resolve through them, such as a helper or a card processor type.

This is one part of a broader cleanup. In other files, SessionHandler and Manager are really static classes, so the imports that name them as namespaces become `using static`, except that in one file the SessionHandler import is replaced by EvsaRix.App.Enigne.Helpers and in another it is dropped. Ambiguous names such as Subscription, Track and Notifications get aliases. The check is simply that the solution compiles with no unresolved-namespace errors and no new ambiguity errors, and that behaviour does not change.